The comment above the serial-number check loop in the calibration library wraps unevenly. Its first line runs much longer than the two below it, which makes it awkward to read in narrow editors and in review. It should be rewrapped to an even width, with its wording left unchanged.

The comment above the loop over getMaxUnit() explains how connected units are checked against configured serials. Only enabled units are checked. A missing unit gives NOT_OPENED, a differing configured serial gives NOT_MATCHED_INSTRUMENT, an empty configured serial accepts any connected unit, and ignored units may be absent or mismatched. The text is right, but the line breaks are uneven: the first line is long and the break falls after "configured serial that". I only move the break points so all three lines end up about the same length. I keep every word, so the documented behaviour stays the same.

Nothing else changes. The loop body, the setConnectedSerialNumber calls before it, and the return codes all stay as they are. The edit touches comments only, so it needs no new test. The existing tests for the serial-matching paths should pass as before, because the compiled code is the same.